ClickTrigger's start-up gate flag is named Is_Start_AfterToilet, but it has nothing to do with a toilet. It only blocks taps until Delay_Time seconds after Start. Rename it so the name says what it guards, with no change in behaviour, so readers aren't misled.

Right now Start sets Is_Start_AfterToilet to false and launches WaitToClick. That coroutine waits Delay_Time seconds and then sets the flag true. Click returns early while the flag is false, and it also returns early while PlayerPrefsKey.IsMouseOverUI is set. The name is unclear and suggests some tie to a toilet scene. Nothing in this class links it to that, so it probably comes from one use of the script. The flag is private, so renaming it to Is_Start_AfterDelay touches only its declaration, the assignment in Start, the assignment in WaitToClick and the check in Click. Nothing outside the class can refer to it, and no serialized field changes, so scenes and prefabs are unaffected.

I keep the logic as it is, including the ismove check that swallows the click ending a drag. This is part of a wider pass renaming misleading locals, fields and parameters in other scripts. A quick check still matters: taps within Delay_Time of Start are ignored, and taps after it still go through.